The function wrappers on the ME_CheckFormatLib form proxy (BroadcastAttachment, BroadcastLogo, CheckFormatInUse, ClearLogoFiles, CopyAttachEmail) reach the MekormaMicr dictionary root by spelling out where it lives, some through the form class name and some through the full namespace path. The form class itself just uses `root` in its constructor and Dispose. The wrappers should reach the dictionary the same way the rest of the form does, so they stay consistent and keep building no matter where the shared root is declared. Each wrapper must still resolve the same named function on ME_CheckFormatLib.

Each nested function wrapper overrides WrappedScript and returns root.Dictionary.Forms["ME_CheckFormatLib"].Functions[...] with the matching function name. The trouble is how `root` is reached. BroadcastAttachment goes through MeCheckFormatLibForm.root. The other four spell out Microsoft.Dexterity.Applications.MekormaMicrDictionary.MeCheckFormatLibForm.root. The form class's constructor and Dispose, and the MekormaMicr dictionary class, all just write `root`. Qualifying through MeCheckFormatLibForm ties these getters to `root` being reachable as a member of that exact class. Probably it is declared on a shared base or elsewhere, so the qualified path is fragile and does not match the rest of the code.

I plan to write bare `root` in each getter and leave the form name and function names as they are. There is a tempting alternative: the MekormaMicr class exposes a static Dictionary property that returns root.Dictionary, so the getters could go through that instead. I prefer bare `root` because it matches the constructor and Dispose on the same form and adds no extra hop through another class.

The main risk is name lookup. The bare name has to bind to the same `root` the form uses. I still need to check that the nested wrapper classes' own base type does not declare a different `root` that would shadow the intended one, and that the enclosing form's `root` is reachable from the nested classes. The other wrappers in this file, including procedures and any further functions, and the other generated form files, probably use the same qualified pattern and need a look too.

At minimum, a test should confirm the project compiles. It should also check that each WrappedScript returns the script with the expected function name on ME_CheckFormatLib, resolved from the same dictionary that MeCheckFormatLibForm.Instance is built on.